The C# binding for ActionBarView is missing most of the Java API. It cannot be created from managed code because none of its Java constructors are exposed. ActionBarOptions and Entity can be read but not assigned. Refresh, the view-building getView, and the three listener setters (action bar listener, action bar event listener, comment view action listener) are also absent. As a result, apps must fall back to raw JNI or inflate the view from XML just to configure it. The binding should expose the full surface, so the view can be built and wired up entirely from C#, with a lambda-friendly way to handle reload callbacks.

Right now ActionBarView declares the static method-ID fields for its two Java constructors, id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_, but no constructor uses them. There is no way to write new ActionBarView(context) in C#. The ActionBarOptions and Entity properties have getters that call getActionBarOptions and getEntity, but no setters. The class also ends after the IOnActionBarEventListener implementor helper, so refresh, getView, setActionBarListener, setOnActionBarEventListener and setOnCommentViewActionListener have no managed entry points. Other generated classes in the library, such as ActionBarSliderView, PriderenHeader and PriderenButton, have the same gaps. I'll fill them in with the same generator-style pattern so the library stays uniform.

For the constructors I'll follow the usual shape. Chain to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and return early if a handle already exists, which covers activation from Java. Then branch on GetType() != typeof(ActionBarView). A managed subclass has to go through StartCreateInstance(GetType(), signature, args) so that its Java peer is created. The exact type uses the cached class_ref method ID. Both then call FinishCreateInstance. The (Context, IAttributeSet) overload matters most, because it is the one layout inflation relies on.

I'll add the setters to the existing properties instead of adding separate SetEntity and SetActionBarOptions methods. The getters are already properties, and a read/write pair is the idiomatic shape. Each setter uses the same rule as the existing getters: a direct virtual call when GetType() == ThresholdType, otherwise a nonvirtual call through ThresholdClass. The setters refer to id_setActionBarOptions_… and id_setEntity_… fields. The same applies to the getView, refresh and listener-setter IDs. Those static fields probably already exist further up the class, but I need to confirm that, or declare them, before this compiles.

GetView is a protected override of a base-class method taking (Bundle, params Object[]). The Object[] has to be marshalled with JNIEnv.NewArray. In the finally block, I copy the array back only when p1 is non-null and then delete the local ref, so Java-side changes to the elements are reflected. A null p1 must not crash, so the null guard is the edge case to respect. The signature must match the base declaration exactly, or the override won't bind. I'll check the base class for that.

Refresh takes an IOnActionBarReloadListener. I'll also add a convenience overload taking EventHandler<ActionBarReloadEventArgs>. It builds an IOnActionBarReloadListenerImplementor(this), attaches the handler and forwards the call. That depends on the implementor and event-args types existing in the binding, which I should confirm. The three listener setters are plain virtual void methods that pass the interface through a JValue. SetOnCommentViewActionListener takes a type from the Com.Prideren.UI.Comment namespace, so that binding must be present too.

Tests should cover the following. Constructing ActionBarView with a Context, and with a Context plus null attributes, yields a non-zero Handle. A managed subclass constructs through the GetType() path. Assigning Entity and ActionBarOptions and reading them back returns the same Java objects. GetView copies array elements back and tolerates a null array. Refresh with a lambda actually invokes the handler when Java fires the reload callback. Each listener setter reaches the Java object without a method-lookup failure.